The chopper code names its reference to the current level `gameEngine`, even though its type is `ChopperLevel`. The project also has a real `GameEngine` singleton, so readers keep confusing the two. The chopper's sinking animation also stores its elapsed time in a field called `startCollectingTime`, which says nothing about sinking and needs a comment to explain it. I want these names to say what they hold, in the chopper and in the neighbouring scripts that hold the same level reference. Gameplay must not change at all: crashing, sinking, landing, collecting and death notifications should behave exactly as they do now.

Right now `Chopper` keeps a protected `ChopperLevel gameEngine`, set in `init(ChopperLevel lev)`. It uses it for every callback to the level: `notifyChopperStateChanged` when respawning, landing, changing flight state or falling; `onPlayerDied` from the death path; `handleLanded` on collision with a `Landing`; and `notifyCollectedFromMountain` and `changePoints` when collecting. Elsewhere, for example in `ChopperCircle`, a field with the same name holds the result of `GameEngine.getInstance()`. So the same identifier means two different kinds of object depending on the file. That is the confusion I want to remove.

The fix is a rename. The field becomes `level`, which matches the `lev` parameter already used in `init`. `startCollectingTime` becomes `sinkElapsedTime`. It is reset to 0 when the water crash starts, grows by `Time.deltaTime` in `handleSinking`, and stops the sink once it is `>= sinkingTime`. With an honest name, the doc comment line saying the field is "reused here as the elapsed sink time" can go. I considered keeping `gameEngine` and only adding comments. But the comment on the sink field shows that approach already fails: the odd name stays and readers still have to find the note. Merging the chopper's reference into the `GameEngine` singleton would change who gets the callbacks, which is out of scope.

Renaming fields in a Unity script has one trap: losing serialized inspector data. Both fields are `protected` with no serialization attribute in this class, so Unity probably does not serialize them and no scene or prefab values should be lost. I will check for any `[SerializeField]` or similar attribute before relying on that. Since they are protected, subclasses of `Chopper` (the `isAIMoved` flag suggests AI-driven variants) may read `gameEngine` or `startCollectingTime` directly. I need to search for those and update them, or they will stop compiling.

The same rename applies to scripts that hold the level under the old name. `DeathArea` keeps a `ChopperLevel gameEngine` and exposes `initGameEngine(ChopperLevel game)`. I will rename both the field and the method, to `initLevel`, so every caller that sets up a death area has to change too. That call site probably lives in the level setup code, and I still need to find it. `DecorationsGenerator` gets the same field rename, and it still passes the level on to `dyn.init`. While I am in `ChopperCircle`, which really does use `GameEngine`, I will tidy the redundant `base.` qualifiers. I will also give the random-offset vectors meaningful names, drop `using System`, and write `Random` without `UnityEngine.`. Removing that import is what makes the unqualified name unambiguous.

Some details stay as they are. `Chopper.init` keeps its signature, so its callers are untouched. The null checks on the level keep their current conditions, and the Debug.Log texts that mention "gameEngine" keep their wording. Rewording logs is a separate matter. The state-change notification after a boost change still reports the effective `speed`, not `currentSpeed`. The `isAIMoved` guards around notifications keep exactly the same shape.

Nothing behavioural should move, so a test should pin down existing behaviour. After a water crash, the chopper should sink and rotate until the elapsed time reaches `sinkingTime`, then stop. A second crash should reset the timer to zero. Landing on a `Landing` should still call `handleLanded` on the level passed to `init`. Collecting should still call `changePoints`, plus `notifyCollectedFromMountain` when there is a mountain. A `DeathArea` set up through the renamed initializer should still call `handleLostVictim` after the victim is marked dead. Beyond that, a clean compile of the whole project is the main check that every reference was caught.